In the C# wrapper, a managed subclass of OdAveLight cannot override color(), because it is a plain non-virtual method. Its sibling accessors (intensity, position, target and so on) can be overridden. Subclasses need to override color() the same way, and calling the base implementation must not recurse.

Right now OdAveLight.color() is a plain method that always goes through the single P/Invoke entry point OdAveLight_color. The other overridable members, such as isA, use a split. When the managed object is a derived class that overrides the method, which SwigDerivedClassHasMethod checks, they call a "SwigExplicitOdAveLight" entry point that runs the native base implementation. Otherwise they call the plain entry point. Without that split, an override of color() that calls base would dispatch back through the director into the managed override and recurse.

I'm following the same pattern rather than inventing another. This file needs a new extern, OdAveLight_colorSwigExplicitOdAveLight, bound to the matching native export, which probably has to exist on the native side too. The wrapper class makes color() an override, picks the entry point via swigMethodTypes7, and updates the comment that lists the split members. The director connection for color probably needs checking too. A test should cover a subclass whose color() calls base.color() and check that it returns the native value without recursing. It should also check that an unsubclassed light still returns its color.